The generated wrappers disagree about where the shared wrapper types live. This class uses VallaRel.Common for ClrObject, IClrObject, Type, ICloneable and IDisposable. Other wrappers look for the same kinds of types under VallaRel.System or VallaRel.Reflection. Now that these core types sit at the root of the VallaRel namespace, the library no longer builds, and clients cannot count on one name for one concept.

The row header cell wrapper should refer to the root-level types everywhere, including the pointer type that AsPointer returns. Its dispatch ids and runtime behaviour must not change.

The DataGridViewRowHeaderCell wrapper implements VallaRel.Common.IClrObject. It converts implicitly to and from VallaRel.Common.ClrObject and returns VallaRel.Common.Type from FormattedValueType, ValueType, EditType, GetType and GetWrappedType. The AsICloneable and AsIDisposable methods wrap the cell as VallaRel.Common.ICloneable and VallaRel.Common.IDisposable, and AsPointer returns a plain System.IntPtr.

Other wrappers name the same concepts as VallaRel.System.Type and VallaRel.Reflection.Type, or VallaRel.Runtime.Remoting.IAsyncResult. The project is moving all of these shared types to the root VallaRel namespace. Once that happens, every qualified reference under VallaRel.Common that points at one of these types stops resolving, so this file has to follow.

The fix is to retarget each qualified name to its root-level equivalent. I could instead add a using alias, as the ResolveNameEventArgs wrapper does for Type, but this file writes every name out in full. Keeping it fully qualified matches that style and avoids any clash with System.Type or System.ICloneable. ClrUtils is a different case: it stays in VallaRel.Common, so calls such as ClrUtils.UnwrapObject, AsClrObject, Wrap and AsPointer keep their current qualification. Only the wrapper types move.

The AsPointer return type needs a closer look. It currently returns System.IntPtr straight from ClrUtils.AsPointer. The Xml wrappers cast that result to System.IntPtr and then return it as VallaRel.IntPtr, which suggests an implicit conversion from System.IntPtr to the root IntPtr wrapper. I still need to confirm that conversion exists, or that ClrUtils.AsPointer already returns the wrapper.

Several behaviours have to survive the rename. The implicit operator from ClrObject compares the argument to a ClrObject-typed null so that the ClrObject inequality operator is chosen, not this class's. The cast target must therefore be the root ClrObject, or the null check could bind differently. The ValueType setter relies on an explicit conversion from the wrapper Type back to System.Type. The getters rely on a conversion from System.Type to the wrapper, so the root Type has to provide both. GetWrappedType still calls base.GetType, which returns the wrapper's own class type and not the cell's, and the rename must not alter that. Every DispIdAttribute number stays where it is, because late-bound clients may have cached those ids.

Beyond this file, every other generated wrapper has to be retargeted the same way, and the types themselves must exist at the root, including IntPtr and EventArgs. Some wrappers also switch namespaces for other types, for example a Panel wrapper whose IWindowTarget moves from VallaRel.Runtime.InteropServices to VallaRel.Windows.Forms. I should search the project for any remaining references under VallaRel.Common, VallaRel.System or VallaRel.Reflection that name these types.

Tests should check that:
- the assembly builds;
- converting a null ClrObject to the wrapper yields null, and the reverse direction does too;
- a ClrObject holding a real row header cell round-trips to an equivalent cell;
- GetType reports the cell's type while GetWrappedType reports the wrapper's;
- AsPointer still gives the inner cell's pointer;
- setting ValueType through the wrapper changes the underlying cell's ValueType;
- the dispatch ids on the public members match their previous values.